GetAllAccountList throws an XmlException when QuickBooks returns an empty response, because the empty string goes straight to LoadXml. The report readers already treat an empty response as "no data". Account lookups should behave the same and return an empty list, so callers don't crash.

Right now GetAllAccountList calls QBCommonUtilities.GetListFromQuickBook with "AccountQueryRq" and passes the result directly to XmlDocument.LoadXml. The doc comment even says it skips the empty check, unlike the report readers. So when the response is an empty string, LoadXml throws and the exception reaches the caller. The report readers return nothing instead. My fix is to compare the response with string.Empty right after the call and return the empty accountList early. I could wrap LoadXml in a try/catch, but that would also hide malformed, non-empty XML, which should still surface as an error. A plain equality check stays narrow.

The same gap exists in the vendor, customer and other account-list readers, so I'll add the same check to each and update their comments. Tests should cover three things: an empty response gives an empty list, valid XML still yields distinct names in the order first seen, and malformed non-empty text still throws.